The recently viewed employees list can start with no usable size when the main window opens, so it probably records nothing until something else sets it. It should take its size from the "number of recently viewed employees" setting, and never less than one. The Load Employee IDs prompt should also use shorter wording.

When the main form loads, it restores settings such as chkAddToGrid from SettingsAddToGrid, but it never gives RecentlyViewedEmployeesListMgr a SubQueueSize. If that size is zero or negative, the recently viewed queue probably holds nothing. I will set it during load, after chkAddToGrid is restored and before AcceptButton is assigned, and only when SubQueueSize is still zero or below, so a size set earlier is left alone. The setting may be blank or not a number, so I read it with Val, convert it with CInt, and clamp it with Math.Max(1, …) so the queue always holds at least one entry. A test should open the form with a bad or zero setting and check that the size is 1. It should also check that a size set in advance is kept.

In mnuEmployeeLoadIDs_Click I only shorten the InputBox prompt to "Employee IDs (district + SSN), separated by commas:". Parsing is unchanged: the input is still split on commas, semicolons, spaces, CR, LF and tabs, empty entries are dropped, and blank input still exits early.